When a bank account's other fields are edited, manual banking days whose minimum is greater than the maximum can be saved without any error. The min/max check currently applies only to unchanged accounts. It should reject the bad range whenever manual banking days are shown and enabled, so inconsistent settings are never stored.

Right now DataOk checks the manual banking-day range only inside the branch for Bankkonto.EditState == EditState.Unchanged. That branch runs the min/max comparison when ShowAll and BanktageManuell are set, then returns true. Any account that is not unchanged skips that check and goes on to the IBAN validation, so BanktageMin greater than BanktageMax is never caught there. That is backwards: the edited account is exactly the one where a bad range is likely. I could copy the check into the changed path as well, but moving it in front of the EditState test is simpler and covers both paths with a single copy. The early return for unchanged accounts then only skips the IBAN checks.

The condition stays the same. The check still runs only when ShowAll and BanktageManuell are both true. Because the values are nullable ints, the comparison is false when either bound is null, so a missing min or max still passes. The exception text "Min-Tage dürfen nicht größer als Max-Tage sein!" stays as it is. A test should load an existing account, turn on BanktageManuell, and set min 5 and max 2. Speichern should then throw an ApplicationException that mentions "Min-Tage", and the stored account's BanktageManuell should still be false afterwards.